The link-target check uses bare numeric casts (2, 3, 8, 14) for entity types. Nobody can tell which symbol kinds are accepted, and the check breaks quietly if the enum is ever renumbered. It should say which entity types are accepted, by name, with no change in behaviour.

Right now the loop that picks a link target compares entityType against (AceMgdUtils.EntityType)2, 3, 8 and 14. The first block reference that matches becomes m_insertedSymboldId. Other block references only flag an invalid symbol, which is reported when nothing accepted turns up. The logic is fine, but the magic numbers hide what is allowed. I plan to swap them for SchematicParent, PanelComponent, SchematicTerminal and PanelTerminal. I still need to confirm that those members really carry the values 2, 3, 8 and 14. If any of them differs, this would change which symbols get accepted rather than just clean up the code.

This follows the same cleanup in the command manager, where CommandQueue[0] becomes CommandQueue[(int)CommandStatus.Active]. That one is only equivalent if Active equals 0, so I should check it too. I'm not touching the invalid-symbol branch or the first-match-wins ordering. A test should insert each of the four kinds and assert it is accepted. It should also check that some other block type is still rejected and reported as invalid.